With a non-integer (or odd) roundness power, the bead section profile goes wrong on the rows below the middle. Non-integer powers give NaN there, and odd powers give values above 1 instead of a rounded edge. The core and the preview both show this. The profile should be symmetric about the centre row for any power. Building the input file should also not fail on small inputs, such as an empty contact list or early curve indices. The preview meshes should also be taken into account by the viewport clipping.

EdgeCoefficient computes 1 minus (k − c)^p / c^p, with c = (nz − 1)/2. Below the centre row k − c is negative. Math.Pow of a negative base with a non-integer exponent returns NaN. With an odd integer exponent it returns a negative number, so the factor goes above 1. For example, nz 5 and p 3 give 1.125 at row 1 where 0.875 is expected. The existing comment already names the NaN case. Taking the absolute value of the base before raising it makes the profile an even function around c. I prefer that to special-casing integer powers or mirroring k, because it is one small edit and it keeps the even-count fix-up for the two middle rows as it is. The preview component has its own copy of this formula, so it needs the same fix. Both doc comments should say |k − c|.

Two guards belong in the same pass. The first is the unconditional pints.RemoveAt(0), which throws when the list is empty, so I only remove when Count > 0. The second is the else-if that reads curves[i − 2], which indexes out of range for i ≤ 1, so I add an i > 1 check ahead of it. The tests should pin the profile for nz 3 and nz 4 with p 2, and for nz 5 with p 3 (0, 0.875, 1, 0.875, 0). They should check both the core and the preview so the two stay in step.